In the printer code that stores a 2D barcode, the length parameter is computed twice. One copy is unused and leaves out the three fixed bytes the comment mentions. The command should use one clearly named length value that matches the comment, so later edits cannot pick up the wrong one.

Right now `p1` and `p2` hold `bcLen % 256` and `bcLen / 256`, but nothing reads them. The `GS ( k` store command (29, 40, 107, … 48, 80, 48) builds its own low and high bytes inline from `bcLen + 3`. So the bytes on the wire are already right. The trouble is that the named variables say something different from both the comment and the command. Anyone who later reaches for `p1`/`p2` would send a length three short.

I'll have `p1` and `p2` take the `+ 3` and use them in the command array. The bytes sent stay exactly the same. I prefer this to deleting the variables, because the names match the protocol's pL/pH, and with the `+ 3` they line up with the comment. A test should capture what `WriteCommand` receives and check the header bytes for a payload of 253 characters or more. That is where the high byte becomes nonzero: 300 characters should give 47 and 1.